The Facebook share analytics event sends the literal text "uuid" as "User Device ID", so every share looks like it came from one device. It should carry the player's real device id, as the other analytics events in the game should too. The login-complete debug line should also name who logged in, by user id, rather than printing the access token string.

Both share paths in UIClickReceiverFB build a "FB Share" event with "User Device ID" set to the fixed string "uuid" and "User Device" set to SystemInfo.operatingSystem. The data is useless for telling devices apart. The same placeholder appears in the more-lives, main-menu, "App Log In" and "Verify User" events in other files, so I am fixing them together. Each one will read the stored id from UserPrefs.DeviceUuid rather than compute an id locally. That way every event reports the same value for a device. The existing comment still holds: the event counts taps, not completed shares, and offline taps return earlier without logging. I am leaving that behaviour alone.

In OnLoginComplete, the third debug call prints AccessToken.CurrentAccessToken.TokenString. For diagnosing logins, the UserId on the same token is what I actually want to see, and a token has no place in debug output. I am switching it and keeping the other log lines as they are. A test should check that a share sends the stored device id in "User Device ID" and never the literal "uuid". If analytics calls can be captured, it should also check that the login log line carries the user id.